When the element-to-task link store cannot be read or parsed, the map silently comes back empty and is treated as loaded. A later save then overwrites the damaged store with that empty or partial map and loses every existing link. Read failures should be retried, and saves should refuse instead of clobbering.

Right now the catch in the loader turns any read or parse exception into an empty map, and the comment says outright that a damaged store looks the same as a project with no links. The trouble is that _loaded stays set, probably by earlier code in the loader. Map then keeps handing back that empty dictionary. Commit reads Map, takes _db and writes, so one edit after a bad read replaces the real links with almost nothing. I will clear _loaded inside the catch so the next access to Map tries the read again.

In Commit, before touching Map, I check whether _db is set but _loaded is false. If so, I return a false result with a Vietnamese error saying the links couldn't be read. I check _loaded before the _ = Map access, not after. That access already exists to pick up a project switch, and I don't want to change what it does. The existing "Chưa mở dự án." branch still covers the case where _db is null.

Edge case: a project that has a DB but was never read (_loaded false because nothing has touched Map yet) is also refused at this check. I need to confirm that every path into Commit reads Map first, because otherwise the first save of a fresh session would fail.

Tests should cover three things. After a corrupt store, Map keeps retrying. Commit returns false with the error and the store file is left as it was. Once the store is readable again, a normal commit succeeds.